No test in the service test suite covers the automatic ins and outs yet. An employee can have rules that add an entry or an exit at a fixed time on chosen days. The service is supposed to turn those rules into movements, but nothing checks that it does. What is wanted is a test that sets up an employee with an entry rule at 08:30 and an exit rule at 17:30 for yesterday, runs the service's automatic ins and outs pass, and confirms that yesterday now holds exactly that entry and that exit at those times.

The test class already starts a real service through ServiceTry. It drives it with Tick and checks the database with Scalar and Execute, as the WorkResume test does. Tick runs the maintenance pass, but the automatic ins and outs only run in a window of the day, from 03:00 to 07:59, so a test can't rely on the clock to reach them. I'm giving ServiceTry a CheckAutomaticInsOuts method. It goes through the runner, which reads the service's private Logic field by reflection and calls Core.CheckAutomaticInsOuts(null). That way the test exercises the same Logic instance the service itself uses, instead of building a separate one whose setup might differ.

For the data, I insert an enabled employee and two EmployeesAutomaticInsOuts rows. Each row is active, not according to schedule, repeats on all seven days, and has zero random time. Each covers only yesterday, with lastRun set to the day before, so yesterday is still due. The rule times are "08:30:00" with the entry-work type and "17:30:00" with the exit-work type.

One detail matters here. With UseLocalTime off, the time engine probably stamps live movements with the moment they are added, not the rule's time. So the test sets UseLocalTime to True before Start, matching the README's service try, and the summary comment notes this. The assertion reads the employee's movements from MovementRepository.GetList, covering yesterday through now plus a minute. It compares them in order as (Date, MovimentType) pairs against yesterday at 8.5 and 17.5 hours. This pins down the exact times, the types, and that there are no extra movements. Comparing the sequences needs System.Linq. Using yesterday keeps the rule window fully in the past, so it doesn't matter when the test runs.